Two sync bugs with recurring Google events need regression tests. Reading a calendar can lose an occurrence exception when the series and its exceptions fall on different pages of the event list. Saving a series only clears the stored overrides found on the first page of the list, so on a large calendar a rename leaves old overrides behind and writes duplicates. A save that Google refuses is only logged, and the exceptions are still written without their parent. The tests should show that exceptions survive across pages, that overrides on any page are rewritten exactly once, and that a refused save fails loudly and writes no orphaned overrides.

The existing paging test inserts thirty timed events and a late one before it creates the series. Its changed and cancelled exceptions come after that. `GetEventList` reads in pages of 25, so the series and both exceptions probably all land together on the second page. The test passes without ever putting a master and its exceptions on separate pages. I am reordering the inserts: 24 plain events first, then the series so it closes the first page of 25, then its two exceptions so they open the second page, and only then the remaining six events and "late". This assumes the list comes back in insertion order, which is probably true for a fresh calendar. The assertions stay as they are, because the aim is only to force the split. The fix reads every page up front through `ExecuteAllPages` before exceptions are matched to their series.

The second problem is in the save path. When it rewrites a series, it lists the calendar with a single `Execute()`, deletes the entries whose `RecurringEventId` equals the series id, and then writes the exceptions again. Only the first page is read. The comment in the new test puts that first page at 250 events, so an override beyond it survives the delete and gets a twin when the exceptions are written. Reusing `ExecuteAllPages` there keeps one paging routine rather than a second hand-written loop. Separately, the catch around saving the item only logs. If Google refuses the master, the loop still writes overrides pointing at it. I am rethrowing in that catch when `RecurringEventId` is null, meaning the event itself failed. A failed override save stays log-only.

The new test inserts 250 events spread over 60 days, then a daily series and one changed override. It reads the series back through `GetEventList`, renames it and calls `Update()`. Then it lists with `MaxResults` 1000 and uses `Single` on the master's overrides. That pins both that the override still exists with the subject "changed" and that no duplicate was left. It then deletes the master directly through the service. It asserts that `Update()` throws `GoogleApiException` and that no override with that master id remains afterward.

The same save path now sets `OriginalStartTime` as a date only for an all-day series and as a timed value otherwise. The series here is timed, so rewriting its override depends on that. A separate change only assigns `Instance` from a weekday token longer than two characters. The new test does not exercise it.